Stopping or restarting the message queue monitor while it is idle takes about two seconds and ends with the thread being aborted instead of exiting cleanly. StopNow can also clear the queue while the monitor or a caller is using it. Idle shutdown should be prompt and clean, the clear should not race, and the busy-or-idle state should be tracked accurately.

When the queue is empty, the monitor loop blocks on mWaitForWork.WaitOne(). The comment says AddItem, Done or Stop signal that event. The restart and stop paths, however, write mbDone = true directly. Nothing then wakes an idle monitor, so Join(2000) times out and the thread is aborted. I'll go through the Done property instead, which probably sets the flag and also signals the event, so the loop sees mbDone and returns. I prefer that to adding a separate mWaitForWork.Set() at each call site because it keeps one place that ends the loop. I still need to check that the Done setter really signals the event.

StopNow calls mQueue.Clear() with no lock, while Dequeue and AddItem probably lock mQueue. I'll wrap the clear in lock (mQueue) so it cannot run in the middle of an enqueue or dequeue.

I'll also keep mbThreadsRunning accurate: true while the monitor fetches and handles items, false just before it waits.

Tests should check that Stop or a restart on an idle monitor returns well under two seconds without an abort, and that StopNow while items are being added does not throw.